The track scene that the test start builds is missing pieces its menu screens rely on. Nothing in it stands behind the game controller's cash-multiplier item. The garage has no car model or car bonus slots. The card box has no viewer for each card rarity, and the buy-diamonds popup has no purchase items. Some image objects also lack the button a screen expects beneath them. So tests that open these menus and press through them the way a player would fail on missing objects, or have to patch the scene by hand. The built scene should carry all of this, so menu tests run against it as it is.

This program builds the test scenes from tables of names rather than from scene files. One list names the scripts placed in the scene, and the list I am looking at ends with "TutorialGUIControllsr", "CarEngineController", "AmplifyColorEffectController" and "ShaderGlobalVariableSetter". A dictionary of "Component.field" keys gives how many elements an array field gets, for example CarHolder.carModels with 3. Another maps fields to the prefab they should point at. SceneLinks wires an object field to the object of another script in the same scene, and today its only entry is MenuPanel.premiumShop. The last table lists scripts whose objects keep their parts on child objects, together with the component types those children carry.

I want to drive the menus the way a player does: buying and opening a card box, the achievements pane, the shop's perk rows. When I do, the scene is thin wherever a screen reaches for something the tables never mention. GameController.CashMultiplerItem has nothing to point at. CarHolder.carModelsGarage and GarageController.carBonuses are left at their default size. CardsInstantiate's common, rare, epic and legendary fields have no prefab. BuyDiamondsPopup.iapSmall and iapBig are empty. Something also looks for a Button under an Image object and finds nothing. Earlier tests got around this kind of gap by reaching into the scene callback and adding Sliders or Text components by hand. That is why the options and statistics tests built their panes that way, and those tests are going away with this work.

I would rather fill the tables than patch each test. The tables are where the rest of the scene is already described, and every new menu test then gets the same complete scene without copying setup. For BonusCashAds the script has to go into the scene's script list first. Otherwise the SceneLinks entry for GameController.CashMultiplerItem has no object to resolve to. I am adding it at the end of the list that already holds the track-adjacent controllers. The garage arrays get size 3, the same as CarHolder.carModels, because one model and one bonus per car should line up. All four rarity fields of CardsInstantiate point at the same CardViewer prefab. I see no need for a distinct prefab per rarity just to be able to open a box. Both diamond popup fields take IAPItem, which PremiumShopItemController.purchasePrefab already uses.

The Image entry in the child-parts table is the one I am least certain of. Keying it on "Image" means every object built for that name gets a Button on a child, not just one screen's. I still need to check that nothing else looks up Image and is thrown off by an extra Button child. The "Car" entry, with its Type.GetType lookup of SetRotation, stays as it is.

I also need to confirm that the size counts agree with what the screens index. If GarageController iterates over the car models, then bonuses and garage models have to match the car count. A mismatch would surface as an index error, and I would not see a wrong value.

The tests should pin the flows end to end. Buying an iron box should take the collect amount from 150 to 50 and add five cards. Every added card should be present in the album. The box counter should reach "5/5" once the animator state behaviours fire and the box is tapped. The achievements pane should list its twelve rows in id order, and claiming twice should pay only once. Each test needs to unload the scene afterwards so handlers from one run do not leak into the next.